SQL that names the medication table by its own table name, MEDICAMENTOS, does not resolve, because the Btrieve table map only knows it as MEDICAMENTO. Queries written that way, such as 003's, should reach the same REMEDIO.DAT data without the callers having to change.

The TabelasDoctors setup fills dataBase with a key-to-BtrieveTableInfo map. Each key points at a .DAT file under Path plus DADOS and at its record definition. The medication file REMEDIO.DAT with the Medicamentos record is registered only under "MEDICAMENTO". A statement written against the table's own name (its DefaultTableName, as I understand it, and the name 003's SQL uses) finds no entry for "MEDICAMENTOS".

I could rename the key, but existing code probably still uses "MEDICAMENTO", so renaming would break it. Instead I will add a second entry, "MEDICAMENTOS", pointing at the same path and the same Medicamentos definition, and note why in a comment. Both names then resolve to one file. I still need to check whether sharing the Medicamentos object between two entries causes any cursor or state conflict when both names are used in one session. A test should open a query against MEDICAMENTOS and one against MEDICAMENTO, and confirm they return the same rows.